Once auto-login is turned on in the login form, it cannot be turned off. Unticking the auto checkbox still saves auto-login as enabled, so the next launch skips the form anyway. Unticking should really disable auto-login, so the form appears on the next start.

In the login form, cB_auto_CheckedChanged always sets autonum to "1" and ticks cB_remember, whichever way the box changes. That means unticking fires the same handler and still records auto-login as on. The fix I want is to set autonum from cB_auto.Checked, "1" when ticked and "0" when not. I keep forcing cB_remember on in both cases, since that is a separate choice from this bug. The alternative of splitting the work into separate checked and unchecked handlers adds nothing here.

The test helper LogIn only sets cB_auto.Checked = auto. Starting from an unticked box, false never fires CheckedChanged, so the untick path goes untested. I add an untick option to LogIn that ticks the box first and then clears it, so the handler runs for both changes. The auto-login test then pins down the bug: a login with untick still reaches FrmMain, and the next Open produces no forms, so auto-login is off. After that the test turns auto-login back on and checks that it works again.